The rotation and mass adjustment code in the game's update logic is cluttered with redundant casts. Float literals that are already single precision are wrapped in explicit Single casts, which makes the input-handling branches harder to read and suggests a conversion is happening when it isn't. Separately, the method that runs the render thread's wait-and-draw loop has an unclear, underscore-prefixed name that says nothing about its role. I'd like this tidied so the intent reads plainly, with no change at all to how rotation, mass, moment of inertia or the render thread behave.

Right now, when an object is selected and the player rotates it or changes its mass, the code adds or subtracts (Single)(0.05f) or (Single)(0.5f). With a gamepad connected it also multiplies by Pad1.ThumbSticks.Right.X, and the decrease branches negate that value. Every literal already carries the f suffix, so the cast converts a float to a float and only adds noise. It also leaves a reader wondering whether some double arithmetic is being narrowed somewhere. Dropping the casts keeps the same value and type in each expression. The thumbstick X is probably a float too, so the products stay float and no implicit conversion appears on the compound assignments to body.Rotation and body.Mass.

I'm applying this to every occurrence I can find, in both the increase and decrease paths and in both the keyboard and gamepad branches, so the style is consistent. I'm not touching the double negation in the decrease branches, where -= is paired with -Pad1.ThumbSticks.Right.X. It looks odd, but it is behaviour and not style, and this is meant to be a pure cleanup. The moment-of-inertia line that recomputes m(w² + h²)/12 after a mass change stays as it is. So does the Mass > 1f guard on decreasing mass.

The second part is the method named _PartialThread. Its doc comment says it never returns and loops forever, blocking on RenderStartThread each pass. RenderThreadLoop says what it is. Renaming is cheap, but wherever the thread gets started, probably a new Thread(...) in initialization, the reference has to be updated too or the build breaks. I need to search the whole project for _PartialThread, including any reflection or string-based lookups, though I doubt any exist. The existing summary comment already describes the loop, so it can stay.

There's no new logic to test. The useful check is that the project compiles and that rotating and changing mass feel the same with keyboard and gamepad. If anything covers the update step, a case that applies one frame of right-stick input and compares Rotation and Mass before and after would pin the amounts at 0.05 and 0.5 times the stick value. The render thread should still start and draw frames after the rename.